Exporting mailboxes from the options step (the date-filter step) shows a status window that does not behave like the rest of the export screen. The step runs its own end-of-export handling: it fills failed rows with its own "Error" cells, always reports "Completed Successfully.", and keeps its own status window that the main form's export view never learns about. Mailbox rows are added by the exporter itself. The export started here should report through the export view's status handling: one row per mailbox, failed rows finished the same way, OK enabled, and this step usable again afterwards.

Today `btnExport_Click` in `UsrCntl_DateFilter` creates the destination directory and a `StatusReport` stored in `m_objStatusReport`. It builds one `PstExporter` per mailbox against that window and starts a background thread. The thread calls `ConvertMailboxToPst` for each mailbox and then invokes `exportCompleted`. That method copies every row left in `grdvwCurrent` into `grdvwComplete` with six "Error" cells, clears the current grid, enables `btnOk`, sets the status label to "Completed Successfully." and re-enables the step. Each mailbox's first row comes from inside the exporter, whose `addInitialRow` adds the name followed by six pending images.

The cause is that this step keeps a second copy of logic the export view already has. `ExportToPstUsrCntrl` has its own delegates for adding the initial row, checking the grid, moving leftover rows to the final report, enabling OK and enabling the parent form. The options step ignores all of them and fills the grid in its own shape. Its status window also lives only in this step's field, so the export view's `m_objStatusReport` never points at the window the user is watching. Column counts disagree between the two code paths as well. The exporter's comment speaks of six status columns, while the grid should get five pending images per row.

I don't want to patch `exportCompleted` to match the view. That would keep two copies that can drift again. Instead I'm giving the export view an internal `exportMailboxes` that runs on the export thread. It takes the status window and sets its `m_objStatusReport`. For each mailbox it invokes its own `addInitialRow` before calling `ConvertMailboxToPst`. At the end it uses the existing `checkDataGridStatus`, `addErrorRowsToFinalGridView`, `enableStatusOkBtn` and `enableParentForm` delegates. The options step then only collects options on the UI thread, creates the window as a local, and hands it to both the exporters and `m_objMainForm.m_ExprttopstUC.exportMailboxes`. When that call returns, the step re-enables itself through `Invoke`. The `m_objStatusReport` field and `exportCompleted` go away, along with the `System.IO` using.

Because the view now adds each mailbox's row, the exporter must stop doing it, or every mailbox would get two rows. So the `Invoke` of `addInitialRow` at the start of the exporter's conversion goes. Its own `addInitialRow` should add five pending images, with the comment corrected to match. I'm also dropping `Directory.CreateDirectory` from the click handler. I still need to confirm that the export path creates the destination folder before the PST is written, so that a folder the user names but which does not exist still works.

There are some edge cases. The step now depends on `m_objMainForm` being non-null, so anything that builds it with a null main form will fail inside the thread's try block and only log the error. The step's own re-enable runs after the view's calls, so the step is disabled until the whole run, including failure handling, has finished. An exception thrown by one mailbox inside the view's loop is caught there. Later mailboxes are then skipped and OK never gets enabled, though the step is still re-enabled once the call returns, so that path deserves a look.

The tests have to reach the step the way a user does. That means the main form, the migration options' Next, typing the server, logging on with `LogonForm`, ticking alice, and Next to `m_DatefilterUC`. After Export they should wait until the view's `m_objStatusReport` is a different window from before, its `btnOk` is enabled, and the step is enabled again. Checking the rows in the completed grid would also pin down the five-column shape and the absence of duplicate rows.